The effect handlers on the demo actor name the fields of their "a|b|x|showTime" parameter the wrong way round. The first field is labelled as the effect ID and the second as the bind slot, and the comment documents the same order. Anyone writing effect strings or reading these handlers is misled about which field is which. The labels and comment should describe the format correctly, and the effects played must stay the same.

Today `sceneEffect` and `actorEffect` split the parameter on '|'. They put field 0 in `effID` and field 1 in `bindSlot`, and pass them in that order as the second and third arguments to `baselogic.createSceneEffect` and `baselogic.createActorEffect`. The comment repeats the "effID|bindSlot" order. Going by the matching local actor handlers, which I am relabelling the same way, those arguments are probably the slot followed by the effect. So the names, not the values, are what is wrong. I only relabel: field 0 becomes `slot`, field 1 becomes `effect`, and the comment reads "slot|effect|x|showTime". Each argument keeps its position. I do not swap the arguments to fit the old names, because that would change which effect plays for every existing string.

Everything else stays as it is. `showTime` defaults to 5 and is parsed from field 3 only when there are exactly four fields, and the third field is still ignored. The child-destroy loop in `actorEffect` is untouched. The local actor's `sceneEffect` and `actorEffect` get the same relabelling so both actors read alike. A test should confirm that field 0 still reaches the slot argument and field 1 the effect argument. It should also check that the duration is 5 unless exactly four fields are given.